The site service can read a site's basic settings, but it has no way to read or store per-site parameters kept in the site_parameter table. The new public-user features need site-level settings, and administrators need to be able to change them. Each site should be able to read its parameter of a given type, getting nothing back when it is unset. It should also be able to store or change that parameter, with a site holding at most one parameter of each type.

Today this service builds a Site from a record, with its SiteTypeId and IsHttps, but it never touches site_parameter. The coming public-user work probably needs per-site switches that admins can set. So I need a read by site and ParameterType, returning null when no row exists. DataAccess.QuerySingle already gives me that, so I map the columns into SiteParameter. The table has no enabled column here, so I set Enabled to true on anything I read; that part still needs a look. I cast the enum to int both going in and coming out, because parameter_type_id is stored as an integer.

For saving, I could follow the pattern of a read-then-insert-or-update, but the application-message code nearby already upserts with ON CONFLICT. Doing the same here keeps one parameter per type per site without a race. It relies on a unique constraint on (site_id, parameter_type_id), which the schema probably needs to get if it lacks one. RETURNING site_parameter_id fills in parameter.Id for both the insert and the update case. A test should cover several things. Saving twice for the same site and type should leave one row with the newer value and the same Id. Reading a missing pair should return null. Parameters of different sites or types must not collide.